The PuSize method that fits an image's dimensions into a preview box is called GetPreviewSize, yet it returns nothing. It is void and resizes the object in place. Callers such as the PowerPoint shape-fitting code read it as a query, which is misleading. It should be renamed so the name says it sets the size.

GetPreviewSize has two overloads. The float one truncates its arguments to int and forwards to the int one. The int one checks the given width and height against _maxWidth and _maxHeight and then scales so that the aspect ratio is kept. For example, 50x90 in a 100x100 box becomes 100x180 and then 56x100. Both overloads are void, and the PowerPoint wrapper reads size.Width and size.Height afterwards, so the method's real effect is to change state. The "Get" prefix hides that. I could make it return a new size instead, but then the existing in-place flow at the call sites would have to change. A rename keeps the behavior identical and fixes only the name.

I'll rename both overloads to SetPreviewSize. The float overload's forwarding call needs updating too, or it would still call the old name, which would no longer exist. The call and comment in the ppt wrapper change along with it. I still need to search the project for other callers. No behavior changes, so the existing sizing tests only need the new name.